On the purchase pro-forma screen, the header's "new" and "edit" buttons do nothing. "New" should open a fresh, empty purchase pro-forma. "Edit" should open the list of purchase pro-formas, the way the sales pro-forma screen already opens its own list.

Where this screen sets itself up, only the goods toolbar of userControlFactor1 is wired: move up, move down and remove. As far as I can tell, nothing here hooks barButtonAddNewFactor or barButtonEditFactor on userControlHeaderFactor1, so a click on either falls through. I will attach two ItemClick handlers next to the existing ones. "New" builds a separate FrmPreBuyFactor(0, null, 1) rather than clearing this one, so a pro-forma the user is still filling in is not lost. "Edit" opens the BuyRequest list rather than this document, because the user has to choose which pro-forma to edit. I am not sure what the third argument, 1, means, so I will check it against how the main window opens a new purchase pro-forma.

I will give each opened form its own Name and Persian Text, since the main window probably uses the name to track open forms. A test should click each header button and check three things: the right form type appears, it has that name and caption, and the current screen stays open and unchanged.